Cout_reco1 labels the wrong uses when heating is present. Today, whenever one of the first three heating slots, Data_0 to Data_2, is filled, it appends " + ECS" after "Chauffage", even if no hot-water slot is set. A building with heating only therefore gets a recommendation cost label that claims domestic hot water too. Meanwhile, a building with heating and hot water recorded gets no " + ECS" if heating comes only from Data_11 to Data_13. The " + ECS" suffix should reflect whether hot water is actually recorded, so the label matches the building's real uses.

Cout_reco1 starts from "');" and appends "' Chauffage" when any of the six heating slots (Data_0 to Data_2, Data_11 to Data_13) is non-null and non-empty. Inside that branch it then appends " + ECS" only when Data_0, Data_1 or Data_2 is set. So the suffix depends on which group of heating slots the match came from, not on hot water. Data_3 to Data_5, which are probably the hot-water (ECS) slots, are never consulted in this branch. Cout_reco2 already tests each later use against its own slots, and its comment calls this out as a difference from the first variant.

The fix is to base the inner " + ECS" test on Data_3, Data_4 and Data_5, using the same non-null, length-greater-than-zero check as everywhere else. Once that is done, Data_0 to Data_2 and Data_11 to Data_13 behave the same way: both groups only mark heating. I keep the outer six-slot heating test unchanged. I also keep " + ECS" nested under heating rather than moving it out as its own independent use. That matches the existing shape of this variant, where lighting and auxiliaries are never appended after heating. Restructuring this variant into Cout_reco2's layout would change more output than the bug calls for.

Edge cases follow from this. Heating set with no Data_3 to Data_5 now yields exactly "');' Chauffage". Heating from Data_11 to Data_13 together with any of Data_3 to Data_5 now gains " + ECS". Whitespace-only text still counts as present, and null or empty slots are still treated alike. Hot water with no heating set never reaches this branch, so it adds nothing here. The same holds for lighting and auxiliaries set alongside heating, because nothing is appended after heating in this variant.

The comments need updating to match the new behaviour. That covers the Data_0 and Data_11 summaries, the example in Cout_reco1 (which now needs Data_0 and Data_3 to produce "');' Chauffage + ECS"), and the Cout_reco2 note that currently contrasts the two variants. Callers and tests that expected the old suffix probably need a look. Tests should cover Data_0 alone giving "');' Chauffage", Data_11 plus Data_3 giving "');' Chauffage + ECS", Data_0 plus Data_5 giving the suffix, and the all-empty case still returning "');".